The table that describes each experience's prefab parts has drifted. The apple's animated child is named "Model", while the dolphin names its index-only children "Part0", so the two conventions clash. The lizard's body is listed with a renderer type that probably does not match what the lizard code expects, so building it may give the wrong component. The dolphin entry sits at the end instead of in order with the other objects. The comment also does not explain when a child gets a made-up name. I want the table consistent, correct for the lizard, ordered, and clearly documented.

The BundleParts dictionary maps a prefab path, in a bundle or in Resources, to a description string. Parts are separated by semicolons. Each part is a child path, optionally followed by a colon and a list of component names, and an empty path before the colon means the prefab itself. The comment says children are made in the order given because some code takes them by index. It does not say what to do when that code never uses a child's name. Two entries handle this differently. The apple calls its animated child "Model", and the dolphin uses "Part0" and "Part0/Part0".

I am settling on the PartN convention, because it states the real fact: the name carries nothing, only the position matters. I rename the apple's "Model" to "Part0" and reword the comment so that "no path" means the prefab itself and PartN marks children reached only by index. Keeping "Model" and renaming the dolphin's children instead would suggest a name some code relies on. Before renaming, I still need to check that nothing looks up "Model" by name on the apple. If something does, the rename would break it.

The lizard entry lists Lizard/lizard_body with SkinnedMeshRenderer. Its sibling eye entries use MeshRenderer, and the code that handles the lizard, probably around LizardSwicherTextures, probably expects a MeshRenderer on the body too. I change the body to MeshRenderer so the built object carries the component that code asks for. I should confirm this against the code that uses the body's renderer, since a lookup for the other type would then come back empty. I also move the dolphin entry up next to the other "objects/" entries. Its contents stay exactly the same, so the dictionary's behaviour does not change, only how easy it is to read.

A test should build the apple and check three things: the root has a SoundsHandler, there is exactly one child carrying an Animator, and that child is at index 0. For the dolphin, the test should check that the nested Part0/Part0 is created under the first child. For the lizard, it should check that lizard_body has a MeshRenderer, so the texture-switching code finds what it needs. A parse check over every entry would also catch a malformed string, such as a stray colon or an empty part, after this edit.